In VoltageAnalyzer.ProcessData, the local variable that holds channel.RawData is named eventData. That is misleading. The data is the channel's raw waveform samples, not events, and readers have to trace back to the assignment to see what it actually is. Please rename it so the name says what it holds. Nothing else should change: not the computed results, the series data, the sample count, or the waveform aggregates.

ProcessData reads channel.RawData into a local called eventData. It builds a YSeriesData from that local, then passes it to CalculateMax, CalculateMin, CalculateAverage, CalculateRMS and CalculateTransitionNoise. It also uses it for the "Samples" result via its Length and hands it to results.SetWaveformAggregates. The name suggests event records, yet the value is simply the raw sample buffer. That makes the scaling comments and the helper calls harder to follow. Renaming the local to rawData matches its source property directly, and I think that is clearer than something more generic like samples.

This is a pure local rename inside one method, so every use within ProcessData has to change together. Any use I miss would fail to compile rather than change behaviour silently. The helpers take ReadOnlySpan<double> parameters named data, so their signatures and bodies stay as they are. Nothing outside the method can see the local's name, so no other files need to change. The existing comments on scaling and the empty-sample behaviour still hold as written. No new test is needed. The existing tests for the voltage results should pass unchanged. If coverage is thin, I would pin down that maximum, minimum, average, range, RMS, transition noise and Samples are the same for a known input.